Several online tests are brittle. They count accounts by the raw number of lines the server's "accounts" command prints. They expect the exact text "no accounts" when none exist. They check the purchase poll count right after a fixed wait, before polling may have finished. I want these checks to depend only on real account entries and on polling actually reaching its count. The restart test should also prove that logging back in with a kept Google id gets a fresh session key, not just the same id.

Right now Accounts() splits the output of server.Command("accounts") on newlines and returns the number of pieces. Any header, trailing line or "no accounts" message therefore counts as an account, and an empty listing still counts as 1. The no-account test compares the whole output against "no accounts", which ties it to the server's exact wording. I'll count only lines that start with "g". The ids the tests use, such as "g99999999", start that way, so these are probably the account entries. Then the empty case can simply assert a count of 0.

The unknown-account test currently asserts Accounts() == 1. What it means to check is that trying to log in with a missing id does not create that account. The total count depends on whatever else the test set up, so I'll assert directly that server.GetAccount("g99999999") is null. In FirstStartGetsANewIdThatIsKeptAndTheNextStartLogsInWithIt I'll read the account's SessionKey before Restart. After the title scene comes back, I'll assert that the key has changed, so the second start is shown to be a real new login and not just a kept id.

In the billing test, IsInvoking("CheckPurchase") being false after "wait 0.4" does not guarantee the poll counter has already reached its final value. I'll wait with Until(p, () => polls >= 12) before asserting. I keep the exact Equal(12, polls) afterwards so the test still fails if polling goes past twelve. The tests should pin down three things: only real entries are counted, the session key changes on re-login, and the missing id is never created.